On the document (bunsyo) screen, pressing Enter on the list loads the selected entry straight away and throws away unsaved edits without warning, unlike double-clicking, which asks first. Enter should behave the same as double-click. Also, in the mode where New, Change and Update are disabled, Delete stays enabled and should be disabled too.

The key handler on flxIchiran calls setBunsyo directly when it sees Keys.Return. The double-click path goes through flxIchiran_DoubleClick, which probably checks inputFlg first and shows the "編集したデータがありますが登録されていません" prompt. I will have the Enter handler delegate to flxIchiran_DoubleClick(sender, e) rather than copy the check. That keeps one confirm path, so the two gestures cannot drift apart later. Passing the KeyEventArgs as the EventArgs should be fine, but I still need to confirm the double-click handler does not depend on the event type. Separately, the switch branch that disables btNew, btHenkou and btUpdate leaves btDelete enabled, so I add it to that branch.

In the tests, after editing the text with inputFlg set, I raise OnKeyDown with Keys.Return on the grid while the dialog answer is stubbed to No. I reset the answer to Yes in a finally block around the key press, then assert that the confirm message appeared and that the edited text survives. In the disabled-mode test I also assert that btDelete is disabled.